A HighLightByChangeMats row whose material cell names a material that cannot be loaded from the _Sketch folder, or has more than two comma-separated entries, is still accepted. The motion then runs with a missing or absent material list. Such rows should log an error naming the cell and fail to parse, as a missing scene object already does.

Today the parser splits data_row[4] and loads the named material with Resources.Load. In the two-entry form it writes the material into the slot given by the first entry and assigns the array to motion_Program.colorMaterials. If the load fails, a null ends up in that array. With three or more entries, no branch assigns colorMaterials at all. Neither case returns false, so the motion is queued broken. I could test the Resources.Load result and the entry count in each branch separately. One check after the branches is simpler and covers both faults: colorMaterials is null, or System.Array.IndexOf finds a null in it. The check logs "切换材质高亮里面材质" plus the cell plus "不存在或填写错误" and returns false before isHighlight is set. I still need to confirm that colorMaterials starts null on each new motion_Program, so a row can't inherit an array.

The file header should now list these failures alongside the missing-object case. A test should put an object with a renderer in the scene, for example "Screen". It should then parse a single unknown material "Red" and the three-entry cell "0,1,Red". Both must return false, and the error log must contain the cell text.